The commission (Komisyon) Excel export covers only some of the columns the row type declares. Operator, shop, tour, guide, hotel and amount come out right. The sub-region (Bolge), the tour date, the hotel code, the adult count, the tour type name and the product code are missing or wrong. The tour date is typed as a tour-date object, not a plain date, and the tour type name is typed as an integer, so neither can come out as readable text. Accounting needs every column filled with the right value so commissions can be reconciled by region, day, type and product.

The commission row model declares TourDate as a TourDate object and TourTypeName as an int. An Excel cell built from those properties cannot show a readable day or a type name like "Kültür". Bolge, HotelCode, Adult and ProductCode are declared columns too, but the existing test only checks Operator, ShopName, TourName, TourGuideCode, TourGuideName, HotelName and SatisTutar. Nothing yet confirms the other columns get filled. I'll change TourDate to DateTime and TourTypeName to string so the columns carry plain values.

The query that fills these rows in the shop service probably needs to join the tour date's sub-region, the hotel, the ticket's adult count, the tour's type and the product bought. I still need to check that code and find where each value actually lives. The model change may also break other readers of those two properties, so I need to search for their callers.

The test has to set up each source. It creates a tour type "KLT"/"Kültür" through rClient.UpdateTourType and sets it on the Pamukkale tour, with State.Modified so UpdateTour saves it. It adds a product "CKT"/"Ceket" and passes a "Side" sub-region into Shopping. It then asserts row 2 by header name: Bolge "Side", TourDate as Day.ToShortDateString(), HotelCode "SUN", Adult "1", TourTypeName "Kültür", ProductCode "CKT". The "SUN" and "1" expectations depend on what ReportData.Hotel and the Shopping helper produce by default, so I need to confirm those defaults. Matching cells by header text keeps the test stable if columns are reordered. The date assertion uses the formatted string, so it relies on culture-specific short-date output.